The purchase tests do not create purchase orders and expenses the way a user does. They write rows straight into t_OCDetalle and t_OCREG. This leaves the order entry screen and the receipt of goods untested. It also lets the tests rely on rows the application might never write, such as a "received" order whose goods never reached stock.

The purchase and report tests should instead create orders and expenses through the MainMenu "OC. & Gastos" screens. These tests should be covered:
- Saving a new order.
- Receiving it once into the branch's stock, leaving no-stock articles out.
- Refusing unknown codes or missing quantities.

Today ComprasTests has a private shared NuevaOrden that inserts a t_OCDetalle header directly, with a caller-chosen ID, GYO flag, date, net amount, and optional payment state. Some tests add a matching t_OCREG line by hand. ReportesVentasTests does the same with its own inserts. None of this goes through ordencompraalta or gastosalta. The shape of these rows is therefore whatever the test author guessed, not what the save code produces.

The clearest symptom is the cancellation test. It inserts an order already marked paid in cash, with a line of 10 units, while stock is 40. It then expects 30 after cancelling. Those goods were never added to stock in the first place, so the test only proves that cancelling subtracts.

I want helpers that drive the real screens. These are m31, MainMenu.Button1, then Button4 for "Orden de Compra" or Button2 for "Gasto". The helpers pick the first supplier and set the date. For an order they add each line of code, quantity and cost through TextBox7/8/9 and Button3, then save. For an expense they add one "Papel" concept with an amount before VAT. ReportesVentasTests needs them too, so they belong in the shared Pantallas module rather than in ComprasTests. I considered keeping the SQL helper and just fixing its columns. That still leaves the entry and receipt code untested and the row shape guessed, so I'm dropping it.

Driving the screens means the application assigns IDs, so every expectation that used "5", "6", "7" or "8" has to follow the real numbering. In the monthly list test I create a February order, a March expense and a March order. I expect "3", "2" for March. The cheque test now pays a real order, so Label39 reads "ORDEN" and the printed report is Poliza.mrt instead of PolizaG.mrt. For the cancellation test, I receive the order with Button5 and pay it in cash through pagoprov before cancelling. Receipt takes stock from 40 to 50, and cancelling brings it back to 40. The credit note still offers 580, since 10 × 50 plus 16% is 580. The report tests' fabricated rows become one expense and one order in the purchases report test, and one order in the graph test.

For the no-stock edge case I add a third article, 750300 FLETE, with Tipo 3 and suc1 0. The new receipt test orders 12 of 750100 at 20 and 1 of 750300 at 100. It then checks these points:
- The header is ID 1, supplier 1, GYO 1, not received, with CantArticulos 2 and Neto 394.4 (278.4 + 116).
- t_OCREG keeps each line's Tipo.
- Receiving raises 750100 to 52 and leaves 750300 at 0.
- Mercrecibida becomes "1" and Button5 is hidden, so the receipt can't be applied twice.

I read stock through an existence lookup per code. I still need to confirm that helper is available to the test class.

A second test enters an unknown code "999" and then a known code with an empty quantity. It expects exactly the dialogs "No existe articulo." and "Escribe la cantidad", and no lines in t_OCREG. The expense helper depends on "Papel" being an accepted concept in gastosalta's ComboBox3. That is worth a look when running the report test, whose expense of 500 should show 580 with VAT.